Three problems in the main window. Window sizes set in code at startup, such as the maximum height meant to let a maximized borderless window cover the taskbar edge, can be overridden by the sizes declared in the window markup. The serial port menu stops listing ports at the first name not starting with "COM", so real COM ports listed after it never appear. A received frame is still processed when only one of its CR LF terminator bytes is correct. Each should behave as intended.

In the `MainWindow` constructor, `MaxHeight` is set from `SystemParameters.WorkArea.Height + 10` and other setup follows, and only then is `InitializeComponent` called. The existing comment admits that XAML attributes like Height are applied during that call, so anything in the markup wins over the code. I am moving `InitializeComponent` to the top of the constructor so the code-set values come last and stick. I still need to check that the rest of the constructor, including the number format setup and the timer event wiring, does not depend on running before the markup loads. Any named elements it touches are probably only usable after that call anyway.

In the port enumeration loop, a name that does not start with "COM" triggers `break`, which ends the whole listing. The intent is to skip that one entry, so `continue` is the right keyword. A test should give a port list with a non-COM name in the middle and expect every COM port to get a `MenuItem`.

In the frame handling, when `WindProbuffer.Count == ctn`, the drop condition joins the two byte tests with `&&`. A frame is therefore cleared only when both `WindProbuffer[ctn - 2]` is not 0x0d and `WindProbuffer[ctn - 1]` is not 0x0a. By De Morgan, what I want is `||`, so that anything other than an exact CR LF ending is dropped. Tests should cover frames ending in CR LF, in CR plus a wrong byte, in a wrong byte plus LF, and in neither. Only the first should be processed.